The interface that UICommandBar and PopupMenuControl implement, so they can receive commands dragged during customization, has the meaningless name JNSY. The drag helper class JNSCA is just as opaque. Anyone reading the drag-and-drop code can't tell what role these types play. Give both descriptive names without changing behavior.

Right now UICommandBar's partial declarations list JNSY among their interfaces and implement its Control and SelectedCommand members explicitly. SelectedCommand maps onto SelectedControl, and Control returns the bar itself. PopupMenuControl also implements JNSY. The drag code creates JNSCA instances and hands JNSY casts to CommandManager.a. The interface clearly describes something that commands get dropped onto, so I'm renaming it ICommandDropTarget. JNSCA becomes CommandBarDragController, because that matches how it's used: it drives moves while a bar or command is dragged.

This is a pure rename. Every partial class declaration of UICommandBar that lists JNSY has to switch to the new interface name, or that part will name a type that no longer exists. Every explicit implementation, every cast, and every comment that mentions the old names has to change with it. That includes PopupMenuControl, the CommandManager.a call sites, and the null cast. The interface definition and CommandManager.a's parameter type probably live in files I still need to update. A clean build plus the existing drag-and-drop tests should confirm that nothing changed in behavior.